In the measurement pane's template tree, selecting the general-information node does not bring up the project's general information panel. It should, so users can see and edit the project's general details from the tree like they can for other node kinds.

In MeasurementNode, the NodeKind enum defines its hcc_* names as aliases of other kind values. hcc_REQUEST_CLEAN, the kind carried by the general-information node, is currently aliased to unanalyze. The pane probably chooses which info panel to show by switching on the node's kind. That would explain why this node is treated as an unanalyzed node and never gets the general-info panel. I could add a special case for this node in the selection handler. But because the kinds are aliases onto a shared set, re-pointing hcc_REQUEST_CLEAN at LocationNode seems simpler, on the assumption that LocationNode is the value the pane already pairs with the general-info panel. That assumption still needs checking in the selection logic.

The catch with aliasing is that GetKind() cannot tell hcc_REQUEST_CLEAN apart from any other node whose kind is also LocationNode. I need to check that nothing else in the tree uses that value, and that any code testing for unanalyze does not depend on this node. The existing Part004 test should then select the first node whose kind is hcc_REQUEST_CLEAN, pump events, and assert that the info panel is a DynamicGenralInfoUserControl.